The publish topic (TopicPub) loses everything after its first '/' when it is exported to the spreadsheet as GroupId. A topic like "g1/x/y" comes back as just "g1". Topics that contain slashes should survive a save and reload unchanged.

Right now the export row writes only the first segment of _model.TopicPub into cell 5 as GroupId, by splitting on '/' and taking element 0. Loading puts GroupId back into TopicPub whole, so any topic with a '/' is truncated on the round trip. The comment even gives the example of "g1/x/y" being saved as "g1". Probably this truncation copied the old register parsing, which also cut at the first '/' to drop the "/identifier/" suffix. That parsing is being changed to strip only that exact suffix, so the model now holds the full topic. The export should match.

The fix is to write TopicPub as it is and update the comment. A topic with a leading slash, such as "/fleet/group1", would otherwise be saved as an empty string, so that case matters. I should still look at the loading side to confirm it reads cell 5 back without any splitting of its own. A test should save a topic containing slashes and check that the same string comes back after loading.